The drawing-framework constants for entity visual names are being renamed from the s_Entity4Draw… form to the c_entity4Draw… form. The rectangular cover helper still uses the old name and carries an unused model using, so it needs bringing in line to keep the section code building and tidy.

Right now the rectangular cover helper registers its drawing object with XEP_DrawFrameworkConstants.s_Entity4DrawCoverRectangle, at 30 and 0. Those are the same values the circular cover uses, as the comment notes. The framework's constants now follow a c_entity4Draw… naming pattern, so the old reference has to move to c_entity4DrawCoverRectangle. The other helpers and tooltip view models (cover circle, cross-section shape and points, bar layers, free bars, the cover and bar texts) move to the matching c_ names at the same time. The file also imports ZalraVan.Model.Abstract.Geometry.Shield, which it doesn't seem to need, so I'm dropping that using while I'm here.

I'm keeping the registration values exactly as they are, because only the identifier changes. I'm not adding a local alias for the old name: a single consistent name is easier to follow. The risk worth checking is keys shared across files. The shape name, for example, doubles as the tooltip key, so the renamed constants probably still need to carry the same string values. A test should confirm that the registered visual name for the rectangle cover still matches the one the framework looks up.